I want a same-device 1v1 mode, with both villages played on one machine, for testing and iterating on matches in the editor. It should not show up in the normal single-player menu. When started in the editor, it should bring up a working town center for each side.

Right now single-player offers the existing modes, such as VillageVsVillage. There is no way to run both the friendly and enemy villages from one device, so any two-sided check needs a peer. I'm adding a SameDevice1v1 value to Shared.GameMode and gating it on HostLoop.IsEditor. A build-time define would be the alternative, but a runtime flag lets the headless player harness switch it on. That harness needs a matching "--editor" argument that sets HostLoop.IsEditor, next to the existing platform argument. The mode's setup probably has to spawn a village per team instead of only the local one. The menu filtering and the mode object wiring still need a look.

The test should pin down three things. With IsEditor false, "[SameDevice1v1]" must not appear on the single-player screen. With the flag set, StartMatch must produce a GameModeObject whose Mode is SameDevice1v1. Both TeamID.Friendly and TeamID.Enemy must own an active "buildingTownCenter". IsEditor is static state, so the test has to reset it to false in a finally block. Otherwise it leaks into the other tests.